The database schema now names tables and columns without underscores: userpermissions, userid and so on. The customer portal admin test helper still writes its feature grants into user_permissions with a user_id column, so it breaks against the renamed schema. It needs to target the new names so those tests run again.

When the test helper creates a user, it calls Users.AddUser and then inserts one row per SecuredFeatures value into user_permissions (user_id, feature). The data layer is moving to underscore-free identifiers. Users already selects userid, loginid and isadmin, and other tests write to userprojectpermissions and schemaversion. So this raw SQL probably points at a table that no longer exists. Since the insert is literal SQL in a test, nothing maps the old names to the new ones. The helper has to spell the new names itself.

The fix only renames the table to userpermissions and the column to userid. The feature column has no underscore and stays as it is. The parameters and the (int)feature cast stay the same too. I could route the insert through a data-layer method instead of raw SQL, but that is a larger change than a rename needs. Any other test or data-layer SQL that still uses underscored names still needs a look. A test should confirm that a user added with features actually ends up holding those permissions.